In the height reference dialog, a height typed with a decimal comma, as the keypad produces on a German system, is not read as that height. Typing "412,5" should give a reference height of 412.5, the same as "412.5".

The HoehenReferenz getter parses textBox1.Text with NumberStyles.Any and cultInfo. A failed parse leaves hUtm at 0. The culture is probably one with a dot as decimal separator. Because NumberStyles.Any allows thousands separators, "412,5" then probably parses as 4125 rather than failing. Either way the pilot's value is wrong, and nothing signals it. I could switch cultInfo to the current culture, but that makes the result depend on machine settings, and dot input would break on German systems. Normalising the text instead, by turning every comma into a dot before the existing parse, keeps one fixed culture and accepts both separators. It does assume cultInfo uses the dot.

There is one edge case. Input such as "1,234.5" becomes "1.234.5", which no longer parses and so falls back to 0. Heights are not typed with grouping, so I accept that. The test builds the dialog with 412.75 so the preset value is distinct. It writes "412,5" into the private textBox1 through reflection and checks that HoehenReferenz returns exactly 412.5.